When a report item is dragged in the designer at a zoom other than 1, it does not follow the mouse properly. Each mouse-move event rounds its own small movement to whole page units and throws the fraction away, so the item drifts behind the cursor or jumps unevenly. Slow drags can fail to move it at all. Also, after a move, the area redrawn is sometimes too small and leaves ghost remnants on screen. Dragging should track the cursor faithfully at any zoom, and every move should repaint cleanly over both where the item was and where it is now.

In the move routine the screen delta since the last event is divided by zoomfaktor and rounded with Math.Round before it is added to x and y. Then clickPoint is set to moveTo, so each call starts over from zero. Whatever rounding drops is gone for good. At high zoom a one-pixel move is less than half a page unit and rounds to 0, so slow drags do nothing. Midpoints round to even, so the error piles up unevenly. My fix keeps restX and restY fields for the leftover fraction. Each call adds the carried remainder to the new delta, rounds to an integer step, applies the step, and stores xmove minus xstep as the new remainder. I reset both fields where startArea is saved at the start of a drag, so one drag's remainder never leaks into the next. I prefer this to the other option, measuring from the original click point each time, because the current code updates clickPoint on every call and is built around incremental moves.

The refresh calculation has its own bug. It keeps the old bounds unless dx > 0 || dy > 0, and then swaps in the new bounds alone. It also mixes X and y in that branch. So one of the two positions never gets invalidated, and stale pixels remain. I replace this with Rectangle.Union of old and the new (x, y, width, height), padded by 2 on each side as before, and then scaled by zoomfaktor as the code already does.

A test should drag at zoom 2 with repeated one-pixel moves and check that the total page movement equals the total screen delta divided by zoom, give or take one. It should also move in both directions and confirm the refresh rectangle contains both the old and the new bounds.